In the step that files each recognised plate under its own folder in the save directory, the locals holding the destination paths are named platePath2 and framePath2. Those names say nothing about what the paths are and are easily confused with platePath and framePath. Rename them so their role as copy destinations is clear. The copying, the stored paths and the count update must behave exactly as before.

Right now the code creates a "plates\<alphanumeric>" folder under Program.saveDir. It then builds two relative paths from that folder and the file names of platePath and framePath. If each source file exists under saveDir, it copies the file there, overwriting any existing copy, and sets existPlate.platePath or existPlate.framePath to the new relative path. The "2" suffix only says these are a second variant of platePath and framePath. In a block that uses both the original and the new path in the same File.Copy call, that makes it too easy to pass the wrong one. I'll rename them plateCopyPath and frameCopyPath, because each one is where the file is copied to.

This is only a rename. The Path.Combine arguments, the File.Exists checks, the overwrite flag and the count increment all stay as they are. Both locals are declared and used only inside this block, so no other code needs changing. Since nothing changes at runtime, no new test is needed beyond confirming it compiles and that an existing plate still gets its files copied and its paths updated.